The option pricing grid misbehaves in several related ways. Once the user clicks away, a cell made editable can stay editable. The expiry handler can rewrite the expiry row while a different row is focused. A missing asset crashes the futures refresh. Choosing the implied-vol entry in the vol row produces a meaningless parsed number. A failed deposit-rate lookup quietly puts a random rate into the grid. "dns" barrier pricing breaks when the table has only upper and lower barrier rows. Prices shown to traders must come from real inputs, and edit state must stay consistent.

Start with edit state. The click handler sets `AllowEdit = true` on whichever column `isEditBool` approves. `EndEditing` then reads `bandedGridView1.FocusedColumn` to decide which column to lock again. By the time `EndEditing` runs, focus has often moved to another column. That column matches neither `gridBand.Columns[0]` nor `Columns[1]`, so the column that was unlocked keeps `AllowEdit` on. I will keep a private `editingColumn` field. It is set when edit is enabled. `EndEditing` prefers it and falls back to `FocusedColumn` only when the field is null. The field is cleared at the point where `AllowEdit` goes back to false. I could re-scan every band and lock all columns instead. That would touch columns the code never unlocked, so remembering the one column is the smaller and more exact fix.

Two handlers assume too much about their context. In the futures path, `poAsset.Lotunit` and `poAsset.Roundlot` are dereferenced with no null check. When no asset is resolved, this throws a NullReferenceException. The date and tenor values are already computed by then, so I will return right after `tenor2` is set. `ricobData_EditValueChanged` always writes into the row selected by `Name='{colExpiry}'`. The same editor can probably fire while another row is focused. So I will check `GetFocusedDataRow()` and exit if it is null or its `Name` is not `colExpiry`. The `?.ToString() ?? ""` guard covers a DBNull or null name.

In the vol editor, the text is always passed to `getVol` and formatted to four places. Selecting the implied-vol choice is a label, not a number, so parsing it gives nonsense. When the text contains `colImpliedVol`, I will write 5.0 into `NGridColumn0`. Otherwise it keeps the `toFormat(getVol(si), 4)` result. `setGreeks2("")` still runs in both cases. I want to confirm that 5.0 is the placeholder the downstream greeks code expects for this mode.

The deposit-rate catch block currently makes a `Random` and uses `NextDouble()` as `depo`. That hides the failure and publishes a fabricated rate. I will rethrow instead of substituting a value. The callers of this method still need a check, to see whether any of them swallow exceptions or whether this now reaches the UI thread unhandled. A visible error is better than a silent wrong price. I won't pick a default like 0, because that is also fabricated.

For barriers, `drBarrier` is the single-barrier row. When the table has only upper and lower rows, it is empty, and later indexing fails. After `Value` is resolved, I will fall back: if `drBarrier.Length == 0`, use `drLBarrier` when `optType == colLowBarrier`, else `drUBarrier`. The comment on the "dns" branch currently says results never go into the upper or lower row. I will update it to describe the fallback. An edge case: `optType` is neither low nor upper and no single row exists. This picks the upper row, which I should check is acceptable.

Tests should pin several behaviours. After focusing a column, enabling edit, moving focus and ending edit, the original column's `AllowEdit` is false. A null `poAsset` returns without throwing. An expiry edit with a non-expiry focused row leaves `dt` unchanged. An implied-vol selection stores 5.0. A failing depo lookup propagates an exception rather than producing a value. A "dns" calculation on a table with only lower and upper barrier rows writes into the row matching `optType`.